Float settings from the configuration are parsed using the device's current culture. On a device where the decimal mark is a comma, a value such as "0.5" fails to parse and is silently dropped, so those settings never reach the profile. Config floats should read the same on every device, whatever its locale.

Today ConfigManager calls float.TryParse(value.value, out tmpFloat) without a culture. That uses the current culture, and the comment next to it says as much. The config text uses a dot for decimals, so on a comma locale TryParse either returns false or misreads the dot as a group separator. Unparsable text is skipped silently, so the float never gets stored through SetFloatToProfile and nothing warns about it. The fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture. The config format should not depend on where the game runs. Changing the thread culture globally would be more invasive and could affect other code. I also need to reword the comment so it says the invariant culture is used.

The settings test that builds ConfigManager should run under a culture whose decimal separator is a comma and whose group separator is a dot. That is the case where "0.5" is most likely to be misread. I'll clone the invariant culture, set those two separators, swap it in only around Player.Build, and restore the old culture in a finally block so other tests are not affected. The existing assertions on ServerUrl and ApplicationKey stay. It is probably worth checking that the float values land in the profile correctly as well.